Picking certain types in ComboBox53, such as 两码合, 两码差, 两码差0 or 两码积, does not refresh ComboBox54. It keeps whatever items and text it had before, so the user picks from the wrong value list for the type they chose. Each of these types should load ComboBox54 from its proper source list. The nearby comments that name or count the types no longer match what the code handles and should be brought in line, so the next reader is not misled.

When ComboBox53's text changes, a Select Case fills ComboBox54. One branch copies items and text from ComboBox41, another from ComboBox42, and any other text leaves ComboBox54 alone. The labels it tests are names like "不含和值", "定位不含乘积", "不含两码差", "未识别类型1" and "定位不含和值". Those probably no longer match the type names ComboBox53 offers; the computation code elsewhere in this file talks about 两码差 and 两码差0. So picking one of the current types matches no label, falls into the silent "leave unchanged" path, and ComboBox54 goes stale. It throws no error.

I could add the current names next to the old ones, but the old labels look dead. "未识别类型1" in particular says nothing, and keeping them would hide which types really exist. I'll replace them instead. The ComboBox41 branch becomes "两码合", "两码差0", "两码积" plus the three "定位含…" labels, which stay as they are. "两码差" alone takes the ComboBox42 branch, where "定位不含和值" used to be. No name may appear in both branches, since the first match wins. The comment above the Select Case has to name "两码差" as the ComboBox42 case.

The comments in the results-building code need the same fix. The one before the rl.Invoke call says "three types", but the Case label above it should cover two; I still need to check that count. The one before 条件计算.返回两码差 should name 两码差 and 两码差0 rather than a vague phrase. A test should select each listed type and check that ComboBox54's items and text match ComboBox41's, or ComboBox42's for 两码差. It should also check that an unlisted type leaves ComboBox54 unchanged.